The user list loader in the console host's user-selection code is hard to read and maintain. The list of account names that fills UserComboBox is called lstShells, even though it holds user names, not shells. There is also a leftover `subkey` variable that copies the loop variable `subKey`, with only the letter case telling them apart. I want this method cleaned up so its names say what they hold. Nothing the user sees in the combo box should change.

LoadValues opens the registry root read-only through RegistryRoots.LocalMachineKey. It keeps the subkey names that start with "S-1-5-21", adds CURRENTUSER first, and then tries to turn each SID into an NTAccount name, keeping only the last segment after splitting. The results go into a list named lstShells, which becomes UserComboBox.ItemsSource. That name is misleading, since the list holds user names. Inside the loop, the outer `subkey` local only exists to hold a copy of `subKey` before it is passed to the SecurityIdentifier constructor. The copy adds nothing and is easy to confuse with the loop variable. I'll rename the list to userNames, drop the `subkey` declaration, and pass `subKey` straight in. This matches the cleanup happening in nearby files, where unused results and misspelled names are being removed.

I'm deliberately keeping this behaviour-neutral. The list is still built twice (declared, then reassigned inside the try), and keyUsers.Close() is still skipped if an exception escapes before it. Both are worth a separate look, but changing either now would mix refactoring with behaviour changes. The catch paths around SID translation stay as they are. A test, or a manual check, should confirm the combo box still shows CURRENTUSER first, followed by the translated names in registry order, and that SIDs which fail to translate are handled exactly as before.